In the test-host inn scene, the arrow button that closes the innkeeper dialogue is built as a loose child of the main canvas. The innkeeper panel is its own separate object. So when the panel fades out, the arrow does not go with it. It should live inside the innkeeper panel, so it hides and stops being interactable along with the panel, as in the real scene. Tests should check this.

Right now the host builds ArrowButton directly under canvas, and only later creates the Innkeeper object with its ManagerInn_Innkeeper, its RepoInn_Innkeeper and a hidden CanvasGroup. The arrow's only group of its own is the one from Hidden on arrowButton.gameObject, which arrowRepo.arrowCanvasGroup holds. So the innkeeper panel's CanvasGroup has no effect on the arrow at all. That doesn't match the comment saying the buttons are wired "as the scene wires them," and it means nothing tests that the arrow goes away with the panel. The fix is to create the innkeeper first and parent ArrowButton to innkeeper.gameObject. Then the panel's CanvasGroup covers the arrow too. Another option is to keep the arrow under canvas and fade it by hand in ManagerInn_Arrow, but that would only copy what the hierarchy already gives for free.

Order matters. The Add call for the innkeeper has to come before the arrow is created, and the arrow still gets its own Hidden group and ManagerInn_Arrow afterwards. Moving the arrow changes its path from Canvas/ArrowButton to Canvas/Innkeeper/ArrowButton, so every test script that clicks it has to use the new path. The tests should also check that once the panel is closed, the arrow reports as a non-interactable button and a click on it comes back "not clickable."